The sticker plugin's admin menu links two entries to hardcoded addresses, /Admin/StickerType/List and /Admin/ImageUploader/List, which are not the plugin's current admin pages. The menu should open sticker management and the plugin settings page, so admins can reach both from the menu.

AdminMenuCreatedEventConsumer builds two AdminMenuItem entries, one for sticker types and one for image upload. Their Url values are string literals naming StickerType and ImageUploader controllers. The plugin's real admin pages seem to live elsewhere: the tests already expect /Admin/StickerManagerAdmin/List in the menu and visit /Admin/StickerManagerSettings/Configure directly. So the menu sends admins to stale routes. Rather than typing two new literals, I point both items at the plugin's URL constants in StickerPluginConstant. That keeps the menu in step with whatever else uses those routes. Titles, SystemName, icon class and visibility stay as they are.

I still need to check that Plugin_Menu_URL_StickerManagement and Plugin_Menu_URL_StickerSettings resolve to the management list and the settings configure page. The menu test should pin down that the rendered admin menu contains the settings configure URL and no longer contains /Admin/StickerType/List.